The export path that writes a filtered DataTable to a temporary XML file and zips it no longer builds, because the XML writer and some shared base helpers have moved. It needs to compile again and keep deleting the temporary XML once it is zipped.

Right now the branch builds a GUID filename and calls XmlFileWriter.DataTableToXml on dt.DefaultView.ToTable(). It passes boolDeleteXmlFile: true as a named argument, then hands the same name to ServerZip.fnZipData. A comment warns that XMLFilename is no longer valid once the file is zipped. The writer probably now lives in the DAL namespace, and its third parameter has probably lost that name. That would explain why the call no longer resolves. Some members this file uses without qualification probably come from bllBase too.

I will add a using for DAL and a static import of BLL.bllBase instead of fully qualifying every call site. I will pass the delete flag as a positional true, so the call does not depend on the parameter's name. The comment about deletion goes with the named argument. I still need to check that the third parameter of DataTableToXml really is the delete flag; if it isn't, a positional true quietly changes behaviour. A test should check that the zip is produced from the filtered view and that the temporary XML is gone afterwards.